NetworkManager's pending-callback table can get into a bad state. The native response callback reads and removes entries without taking the lock that registration uses. If the native send call throws, the entry it registered is left behind and never answered. Responses may arrive on another thread while new requests register. All table access needs to be consistent, and a failed send should leave nothing behind.

Today the send path takes `_callbacksLock` to assign `ctx` from `_callbackContextId` and add the callback to `_pendingCallbacks`. It then calls `_send` outside the lock. The static response wrapper checks `ContainsKey`, indexes the dictionary, runs the handler and then calls `Remove`, all with no lock. Because of that, a response that arrives on a native thread can touch the dictionary while another thread is adding to it. A plain Dictionary doesn't allow that. Separately, if `_send` throws, the entry stays registered under an id that will never be answered.

I'll look the entry up once with `TryGetValue` inside the lock and keep the delegate in a local. Then I'll invoke it outside the lock, so a handler that issues a new request doesn't run while the lock is held. Afterwards I'll take the lock again to remove the entry. The existing comment says the entry is removed even when the handler threw, and that must stay true. Around `_send` I'll catch, remove `ctx` under the lock, and rethrow, so the caller still sees the failure. The same pattern should go into the other services that keep their own callback tables, such as the notice and litmus wrappers. A test should show that a throwing send leaves no pending entry and still throws to the caller. It should also show that a handler runs at most once per id.